Multi-line text in the text class comes out wrong. When the text is split into lines, the reported size, width and height do not match what is actually drawn. Auto-scaling sizes the text as if it were a single line tall, so several lines overflow the intended box. When a line contains more than one button tag, buttons after the first one on that line end up in the wrong place. Rotated multi-line text also breaks apart, because each line is pushed straight down the screen instead of along the rotated text. Multi-line, tagged and rotated text should all lay out and measure correctly.

Today `getSize`, `getHeight` and `getWidth` all measure `sText`. Drawing, however, walks `sLines` when the text has been split. Those two strings can differ, for example after button tags have been replaced with spaces in the lines, so the measurements drift from what appears on screen. The simplest fix is to measure `sLines` joined with "\n" whenever it is non-null, and fall back to `sText` otherwise. `MeasureString` already handles newlines: width comes from the widest line and height from the stacked lines. That keeps the three getters consistent with each other and with the draw loop.

In the auto-scale block, the loop over lines keeps the largest width and the largest single-line height in `maxSize`. Because the lines are stacked, the real height is that line height multiplied by `sLines.Length`. I'll multiply Y by the line count after the loop and before dividing by `vAutoScale`, so the existing X-versus-Y comparison sees the true block shape. A single line gives the same result as now.

The tag replacement removes `searchTag` at `newbutton.Index` and inserts three spaces in its place. Any button already recorded on the same line at a later index now points to the wrong character. After each replacement I'll walk every list in `buttonLocations` and subtract `searchTag.Length - 3` from the `Index` of buttons whose `Line` equals `lineIndex` and whose `Index` is greater than `newbutton.Index`. I need to check that the new button itself is skipped, and the strict greater-than does that. I also need to check that buttons recorded earlier were found against the pre-replacement text. If a tag is shorter than three characters, the subtraction goes negative and indices move right, which is still correct.

For drawing, each line is offset by (0, lineHeight·i·scale) in screen space while the glyphs themselves rotate by `fRotation`. Rotating that offset with `Matrix.CreateRotationZ(fRotation)` stacks the lines along the text's own down direction, and I'll apply the same offset to the shadow pass. Zero rotation is unchanged. The button drawing that follows probably needs the same treatment and is worth a look. Tests should cover: the size of two joined lines versus one, auto-scaled height with several lines, two tags on one line landing at their post-replacement indices, and the position of line two at 90 degrees of rotation.